Two bugs in the ADT evaluation engine need fixing. The slot/parameter join compares ginslot.typ_lot with itself, so rows of other slot types get mixed in. The file-processing routine hides failures: it logs the exception and returns normally, and its cleanup can fail again when the output or input file is missing. Callers should get accurate rows and see the real error.

The query joining ginslot and ginslop links the two tables on verze_db, resx and data_name. For typ_lot, though, it checks ginslot.typ_lot against ginslot.typ_lot, which is always true for non-null values. So ginslop rows that share a data_name but have a different typ_lot get joined in. I need the left side to be ginslop.typ_lot so it matches the other join conditions. A test should have two slot types that share a data_name and confirm that only the matching one comes back.

In the file routine, the catch writes the exception to the console and then returns. The caller cannot tell the work failed. Rethrowing with a bare throw keeps the stack trace and still logs first. After that, the finally block matters more. It copies CreationTime and LastWriteTime from a_in_file to a_out_file. If the output was never created, or the input is gone, that copy can throw and hide the original exception. I'll run the copy only when both FileInfo objects report Exists. A test should force a failure before the output exists and check that the original exception reaches the caller.